The code looks up asset catalogues with bare numbers, such as Infos[4] for routes. It also tests the time of day against a raw 4 that stands for night. Readers have to trust comments to know what these numbers mean, and the number and its comment can drift apart. These checks should say what they mean by name.

LoadRouteAssets reads the route catalogue as Infos[4], and a comment explains that index 4 is the RouteInfo slot. The detail loop stops after the low-detail group when Game.gameData.time == 4, and its comment only says "time value 4". The same magic slots show up across the menus, the store and the train manager. I want to switch all of them to named values: (int)AssetBundleType.route for the catalogue and (int)Game.Time.Night for the time check. I'm casting to int rather than changing the types of Infos or gameData.time, because that keeps the serialized data and every other caller as they are.

Behaviour stays the same only if AssetBundleType.route really equals 4 and Game.Time.Night really equals 4. I still need to check both enum declarations. The ordering comment above the Infos lookup can then refer to the enum instead of the number. The night comment should say "night" rather than "time value 4". A test should confirm that these enum values map to the old indices, and that the night path still builds only group 0.